When the server response has no euid_list, or the active server goes away partway through parsing, the handler quits silently and skips the rest of its work. Also, a device alias containing braces crashes the standby "-M" renaming. Both paths should finish cleanly.

Right now, if jsonObj has no euid_list, the handler returns at once. Inside the foreach, it also returns as soon as serverInfoManager.instance.ActiveServer becomes null. Both exits skip everything after the loop. That probably includes the later pass that clears mirrorRole on a "Standby" entry and appends "-M" to its alias. I want the method to reach that code in both cases. A missing list becomes an empty JArray, so the foreach runs zero times. A vanished active server breaks out of the loop instead of returning. Anything after the loop that depends on ActiveServer should still get a look, to confirm it copes with null.

The alias line builds its result with string.Format using fc.deviceAlias + "-M" as the format string itself. An alias containing "{" or "}" then throws a FormatException. Passing "{0}-M" as the format and the alias as the argument fixes that. Tests should cover three things: a response without euid_list still completes the post-loop handling, clearing ActiveServer mid-loop does not abort the method, and an alias such as "a{1}" becomes "a{1}-M".